Database calls on the tracking DatabaseManager can crash right after startup. The connection becomes visible before the lock object exists, so an early call locks on null and throws. Every call that sees a connection should run serialized without failing, even during setup.

At present `locker` is a static field that starts out null. The private constructor calls `DatabaseSetup()`, and only inside its continuation, once `databaseConnection` is non-null, does it assign `locker = new object()` and then build the tables. So there is a window where the connection is set and `locker` is still null. Any method that checks the connection and then does `lock (locker)` in that window throws. The field's own doc comment already describes this.

I intend to initialize `locker` at declaration, so the object exists before any connection does. I don't want to reorder the continuation or null-check `locker` at each call, because both leave the race or scatter guards. I'll move the serial-queue comment onto the field, update the doc comment, and drop "Lock and" from the constructor comment. The other lock sites probably need a look to confirm none still expect a null `locker`. A test should call a database method as soon as the connection appears and expect no exception.